The avatar's squash-and-stretch wobble behaves differently depending on frame rate. The spring's softness and how fast it settles change with the frame time. It should look the same at any frame rate and always settle cleanly after a move, never producing invalid values.

Right now the stretch spring integrates unevenly. `stretch` advances by `stretchVel * Time.deltaTime`, but the restoring step subtracts `stretchSpring * stretch + stretchVel * stretchDamp` from `stretchVel` each frame without any time scaling. So the spring force and the damping both scale with frame count instead of elapsed time. At high frame rates the spring is stiffer and more damped per second. At low frame rates it is softer. With large coefficients the per-frame step can probably overshoot. The comment on that line already names this flaw.

The fix is to multiply the whole spring-plus-damping term by `Time.deltaTime`, the same way the position update is scaled. This turns it into a consistent semi-implicit Euler step. I am deliberately leaving the `travel` impulse and the clamp on `stretch` alone. Scaling by delta time probably makes the effective spring much weaker, so the tuning of `stretchSpring` and `stretchDamp` may need a look.

A test should play a move through to the end of the turn. It should check that the avatar ends at a stable pose, and that no NaN shows up anywhere in the output.